When many plain files belong to one package, some never upload. If the first document finishes before TransferPoint has parked all the later ones, the late arrivals sit in the package storage and are never released. A file sent later with the same control block has the same problem. Every document of a package should go out, in order and with the first one's server id, however the timing falls. Two smaller faults should also be fixed. A document the server has accepted must never be marked failed or retried. A cancel by the user or for a silent update should stop an upload between chunks.

Today TransferPoint parks documents in `_packageStorageDictionary` without a lock. `ReleasePackage` removes the package's list under a lock and queues the parked documents after the lock is released. Once that list is gone, a document parked afterwards creates a fresh list for the same Guid. Nothing releases that list again, because the first document has already been released. With a few files the race rarely shows. With hundreds, the first upload ends while parking is still going on, and the tail of the package is stranded. Both sides also touch a `Dictionary` concurrently, which it does not support.

My fix makes parking and release take turns on the same lock. Under the lock, `ReleasePackage` does four things. It writes the server id onto the first document's own block, takes out the parked list, and stores a new list holding only the first document. It then queues the parked documents, with their blocks and their zip contents stamped with the id, still inside the lock. In TransferPoint, parking looks in the list for a document with `IsFirstInPackage`. If it finds one, it takes that document's `DcoGuidOfPackageOrNull`, stamps it onto the new document and queues it at once, instead of appending it.

I considered simply deleting the key on release and having TransferPoint check some separate "released" set. Keeping the first document in the list uses the existing structure and gives TransferPoint the id in the same place, which is why the first document now carries its own id. A cost is that one small entry stays in the dictionary per released package. If `ReleasePackage` runs with a null id because the upload failed, later documents are queued with null, which is what the parked ones already got.

In the upload method, setting `UploadSucceeded`, releasing the package and enqueuing the uploaded document all sit inside the try. An exception from release or enqueue would therefore send a document the server already accepted into `RetryLater` or `SetFailed`. I'm moving these steps after the try, with a `return` in the catch. I also enqueue the uploaded document before releasing its package, so the first one is handed on before its followers are queued.

In the chunk path, the state is set to Uploading or RetryUploading at the top. It is then immediately overwritten with `JobCreating` when there is no job yet. I'll set Uploading only once the job exists, right before the chunks are attached. Inside the loop, a cancel by the user or for a silent update now breaks out, leaving the remaining chunks ReadyForUpload, the same way a logout is already checked per chunk. I'm also changing the log text in the catch blocks from "Handled Exception" to "Ignored Exception", and rewording the dictionary's doc comment to say both sides lock it.

The pipeline test should upload a package of several hundred plain files. That is enough for the first upload to finish while parking continues, since the mock allows 500 calls a minute. Each file must reach `FileDeletedOrMoved`. A later `Transfer` with the same block must join the released package. The test then checks three things. Sequence numbers must run contiguously over all documents, including the late one. Every document, the first included, must carry "dc-id". No source file may remain. The existing test expected null for the first document's id, so that expectation changes.